Database tests empty the page's tables only before each test, so the rows from the last test are left in the database after the run. Other runs or tools that use the same database then find stale data. Each test should leave the tables empty when it finishes.

At present DatabaseTest clears fa_hospital_income_group_map, fa_income_group and fa_account_master in its constructor. The DELETE order runs the map table first, probably because of foreign keys. xUnit creates a new instance per test, so each test starts clean. Nothing runs after a test, though, so whatever the final test inserts stays in the tables. xUnit calls Dispose on test classes that implement IDisposable, so I can clean up there as well. I'll move the DELETE statement into a private shared EmptyTables helper and call it from both the constructor and Dispose. That keeps one copy of the table list and its order.

I'm keeping the cleanup in the constructor too. A test that crashes mid-run, or an aborted run, can still leave rows behind, and the next test should not depend on that. Parallelization is already disabled at the assembly level, so cleaning up after a test cannot race with another test. The derived test classes probably need no change. I should still check that none of them already implements IDisposable or defines its own Dispose. A useful check is that the three tables are empty after the suite finishes.